Weapon textures that are assigned at runtime do not show up when the material uses the URP Lit shader. The albedo never appears, and the normal map has no visible effect. HDRP and built-in shaders already work. Weapons should look correct under URP as well, so the same assets can be used in every render pipeline.

Right now, when an albedo is supplied, the code sets it on _BaseColorMap (HDRP Lit) and _MainTex (built-in), each guarded by HasProperty. URP Lit uses neither property for its base texture. It reads _BaseMap, so the albedo never reaches it. For normals, the HDRP branch turns on _NORMALMAP next to its texture, as the existing comment explains. The _BumpMap branch only assigns the texture. URP Lit probably samples _BumpMap only when the _NORMALMAP keyword is enabled, so the normal map is ignored.

I'll add a guarded assignment to _BaseMap, following the existing pattern. I'll also enable _NORMALMAP inside the _BumpMap branch, which is the same treatment HDRP already gets. Enabling the keyword a second time on a material that has both properties does no harm. A test should check that a URP Lit material ends up with _BaseMap set and the _NORMALMAP keyword enabled, and that HDRP and built-in materials still get their textures.